The informational level of the `EventLogWriter.LogLevel` enum is called `Info`, while the other levels use full words such as `Warning` and `Verbose`. I want that level to be called `Information` everywhere. That name matches the usual wording for event log entries, and call sites would read consistently with the other levels. Every place that writes an informational event must use the new name and keep building:

- the service start and stop messages
- the listener messages
- the bank, setup and tax loading messages
- the batch schedule messages
- the data access failure log

Event IDs, categories, message text and behaviour must stay exactly as they are.

Today every informational call goes through `EventLogWriter.WriteLog` with `EventLogWriter.LogLevel.Info` as its first argument, followed by the message, an event ID, a category and a final numeric value. In this file that covers several places:

- `OnStart`: the "On start" and "started" messages, events 40002 and 40003.
- `OnStop`: the "On stop" and "stopped" messages, events 40005 and 40006.
- `StartListener`: the listener start messages, events 1110 and 1111.
- The message-ready log in `ServerMessaging`, event 1112, which passes `nLen` as its last value.

The response log right after it already uses `LogLevel.Verbose` and needs nothing.

The need is purely about naming. I am renaming the `Info` member of `LogLevel` to `Information`, so it reads like the standard event log entry type and like the spelled-out `Warning` and `Verbose` members. Once the member is renamed, every reference to `Info` stops compiling. The work is therefore a mechanical sweep of call sites across the project. Besides this file, that includes:

- `DataAccess`
- `BatchIndex`
- `BankFunctions`
- `SageRecordParser2`

There may be others the compiler will point me to.

The code suggests an alternative: keep `Info` as a second enum member with the same value, or mark it obsolete, so callers could move over gradually. I'm not doing that. Two names for one level invite mixed usage, and the set of callers is small enough to update in one go. Changing only the name also keeps each call site otherwise untouched. The event IDs, categories, message concatenation and trailing values such as `nLen` all stay as they are, so anything filtering the event log by ID sees no difference.

The edge case I care about is the enum's underlying value. If `LogLevel` has explicit numeric values, or `EventLogWriter` maps levels to entry types or filters them against a configured threshold, `Information` has to keep exactly the value `Info` had. Otherwise the filtering or mapping would shift. That needs a look inside `EventLogWriter`, along with any configuration or setting that stores the level as a name rather than a number, since a stored string "Info" would no longer parse. I also need to search for any reflection or `ToString` use of the level name in log formatting. The `Warning` and `Verbose` calls stay as they are.

For testing, a full build is the first check, because any missed reference fails compilation. Beyond that, I want a test that writes through `EventLogWriter.WriteLog` with `LogLevel.Information` and asserts two things: the resulting entry has the same entry type as the old `Info` calls produced, and it passes whatever level threshold the writer applies. A quick run of service start and stop should still show events 40002, 40003, 40005 and 40006 at the informational level.